The privilege helpers for injections no longer build now that IInjection also derives from IParentItem. The status checks that decide which privilege deleting, modifying or inserting an injection needs, and the LINQ queries over a sequence's injections, fail to compile. The helpers should compile again and behave exactly as before. Deleting or modifying a Completed or Error injection still asks for the finished-injection privileges. Adding at the end or inserting before a non-waiting injection still maps to the same privileges. The raw-data check on a sequence is unchanged.

The code compares injection.Status.Value.Value directly with InjectionStatus members: Completed and Error in the Delete and Modify branches, and Waiting when looking for a later injection. That underlying value is probably a double, not the enum, so the comparison between a number and an enum does not compile. I will cast the enum member to double at each comparison. That leaves the equality tests and their outcome as they are. Converting the status value to the enum instead would also work, but it changes the type at the read site and could hide odd numeric values. Casting the constant keeps the exact current semantics, and the existing comments still hold: a status that is neither Completed nor Error yields string.Empty, and the status must be set because nothing checks for null.

The second failure probably comes from IInjection now extending IParentItem. sequence.Injections may now expose more than one enumerable element type, so type inference for LastOrDefault, FirstOrDefault and Any becomes ambiguous. Writing the type argument IInjection explicitly settles that without touching the collection type. Other call sites in the project that run LINQ over Injections without a type argument probably break the same way and still need a look.

The logic stays the same. The last injection counts as a new add. An index of -1 for an injection not in the sequence makes every injection count as "after" it. With [Completed, Waiting, Waiting], nothing after index 1 is non-waiting, so it is a plain add. Tests should pin down these cases: Delete and Modify returning the finished privileges only for Completed and Error, and empty otherwise; appending returning AddNewInjection; inserting before a completed injection needing the stronger privilege; and HasRawData being true when any injection has raw data.